The socket timeout cannot be set from the options dialog, and nothing keeps it between runs, so every start goes back to 250 ms. Users on slow or busy networks need to set this timeout in Options and have it hold after a restart.

Today the settings class loads each network option through get(name, default) in Load and writes it as an XElement in Save. net_socket and the IP range already work this way, but there is no timeout among them. The collection probably hardcodes jtimeout to 250 in its constructor. The options dialog works out _TimeOut and pushes it into the collection and the slots, but the value is gone once the program closes. The fix is to store the timeout like the other network settings: a public int jtimeout, loaded with a default of "250" and saved next to net_socket. Config files that have no jtimeout element then still load with the old behaviour.

Convert.ToInt32 will throw on a hand-edited non-integer value, the same as it does for net_socket. The dialog already turns bad text into 250 before it stores the value, so saved files should always hold an integer. Other code has to change too. The collection's constructor should read config.jtimeout. The dialog should write config.jtimeout, and eTimeout and its label need to be visible and localized. A test should set eTimeout to 500, press OK, load a fresh Configuracion, and check that a new Cajas built from it reports 500.